Hero tests in the story dungeon start from a wave that spawns a number of fixed Slime enemies (health 10, spawned about the origin). The wave clears by itself once they die. Tests cannot place their own enemies, choose where enemies go, or keep the dungeon running after the enemies are gone. There is also no main camera looking at the arena. Hero tests should build on the arena fixture's layers, bullets and enemies instead. They should enter a dungeon whose only wave spawns nothing and ends only when the test says so, with a main camera at the origin.

Today HeroTest derives from DungeonTest. Its Enter method takes an enemy count and builds a stage of one wave holding that many Slimes. That ties every hero test to the dungeon's own spawning. The wave clears when those enemies die, which can finish the stage while a test is still checking movement, skills or the magnet. A test that wants an enemy at a set position, or a different enemy, has no clean way to get one.

The arena fixture already provides boot, layers, bullets and enemy helpers. So I will switch the base class to World.ArenaTest and drop the using for the dungeon test namespace. I will keep the Stage, Wave, Enemy, Chapter and Scene helpers and the scene loading, on the assumption that ArenaTest offers them too. That still needs a look, because Enter relies on them. The wave stays as one Slime entry, but with a count of 0 and WaveClearConditionType.CUSTOM. That way the wave exists, spawns nothing, and ends only when told to. This seems better than asking for a large enemy count or a long wave timer, which would still leave the test racing the dungeon.

Enter loses its enemies parameter, so setup becomes the first parameter. Any caller that passed a count, or passed setup by position after one, needs updating. Since the compiler will catch every shifted int argument, it will point me to each subclass that needs updating. I also create a "Camera" object tagged MainCamera with an orthographic size of 300. I assign it to a `camera` field that I assume comes from the arena fixture. Nothing changes its position, so it sits at the origin, and code that looks up Camera.main or projects to the screen should find it. The summary comments need rewording to match.

Tests should pin down a few things. Enter still returns a DungeonManager whose hero is ready and whose dungeon is playing. No enemies exist until the test spawns them. The wave does not clear on its own after frames pass. A main camera is present. Existing hero tests should then spawn their enemies through the arena helpers and behave as before.